When a test calls a component method by name through the program's invoke helper, it must pass every parameter. A method with optional parameters can't be reached with fewer arguments. Callers should be able to leave out trailing optional arguments and have their declared defaults used.

Right now the helper splits the target on '.' and looks up the component by the first part. It then picks the first public method whose name matches and whose parameter count equals args.Length exactly. Each argument is converted with Convert.ChangeType to its parameter type. So a call that omits an optional trailing parameter finds no match, and First throws. I'll loosen the match: accept a method whose total parameter count is at least args.Length and whose count of non-optional parameters is at most args.Length. When building the values, I'll convert the supplied positions and fill the rest from p.DefaultValue.

I'm keeping First rather than adding overload ranking. That means if two overloads both fit, the first one returned by GetMethods wins, which may not be the one wanted. An exact-count overload no longer takes priority. A test should call a method with one optional parameter both with and without it and check that the default arrives. It should also check that too few required arguments still fail.